When a field's availability depends on several features joined with an AND relation, GetAvail reports it as unavailable even when every one of those features is switched on in the device's feature settings. Such fields should become available once all their dependent features are enabled, so the UI stops hiding options the device actually supports.

The availability check walks the DPDNTFLD nodes of a field's VALID block (dpdNdNds) and compares each feature against the device's FeatSettings. For an OR relation, the first enabled feature sets IsAvailable to true and breaks out. For AND, nothing ever sets IsAvailable to true, so the flag keeps whatever value it started with and the field never shows. My fix is to mark the field available in the AND case only when the loop reaches the last dependent node, j == dpdNdNds.Count - 1. I prefer this to adding a separate pass or a counter because it fits the existing loop. It relies on the loop leaving early as soon as a feature is off under AND, and I still need to confirm that the current code does this. Otherwise a disabled earlier feature could still reach the last index and wrongly turn the field on. An AND field with a single dependent feature should also work, since index 0 is then the last one.

A test should cover the all-on case. I'll inject a TEST_ANDFLD node with FD_A and FD_B under RELATION AND into fldRange's availXmlRoot through reflection. Then I set FeatSettings so both features are 1, call GetAvail and assert the result is true. The node is removed in a finally block so the shared document stays clean for other tests. A companion test with one feature off would also be worth having.